The hosted construction-steel dimensioning for steel and concrete host elements no longer builds against the reworked dimension helper it calls, because the helper's parameter names have changed. The goal is to get these calls compiling again with identical behaviour: the same material per branch, the same side to measure from, and the same single-host-side option.

Both branches call the dimension helper with named arguments: `material:` with the steel or concrete structural material type, and `topOrLeft:` set to whether `measureFromSide == 0`. The helper's signature has probably been reworked so that these parameters now have different names. The old names no longer match, so both calls fail to compile. I could restore the old parameter names on the helper, but other callers probably already use the new names. I could also switch to positional arguments, but this call already mixes positional values with `visibilityFilter:`, so positional order would be easy to get wrong. Renaming the two named arguments is the smallest fix and keeps the call readable.

Nothing else in these branches changes. The values passed stay the same, and so does the `GetPriority()` check that leads to `RemoveOneReference`. I still need to look at the other callers of the helper for the old names. A test should confirm that steel and concrete hosted items are dimensioned from the chosen side when `measureFromSide` is 0 and when it is not, and that the material reaching the helper is correct for each branch.